In the toast oven of stage 5 (cookie G_1008), the time a baked cookie sits waiting before the player presses the oven open seems to carry over to the next cookie, so that cookie's bake comes out shorter. Every cookie should bake for the full operation time, and the oven test should check this.

The oven test already drives a first cookie through baking, waiting and a press. It then leaves a second cookie past the burn time and checks the clip sequence (closed, play, complete, open_fail, complete_wait), the 8-second span of 3_cookie_complete and the burnt cookie's empty goods. It never checks how long the second cookie's 2_cookie_play lasts. In ClickToastOven, a press in COMPLETE only switches to OPEN and leaves m_Time alone. So the wait probably stays in the timer and is taken off the next bake. I am resetting m_Time there, where the press opens a completed oven, rather than at the start of a bake, so the fix stays tied to the press path.

The test should assert that the second cookie's 2_cookie_play also spans about 8 seconds, with the same tolerance the complete-clip check uses. The first cookie deliberately waits before its press, so a leftover wait would show up as a shorter span. I also need to update the comment above the test to say that the next cookie bakes as long. The existing assertions on the burn path and on the booster IT_0007 stay as they are.